When I edit an account transfer and pick a different target account, the transfer should move entirely to that account. The old target's balance should drop back to zero, and the new one should receive the edited amount. The edit should also keep the comments and the reference number the transfer already had. Today the edit does not reliably do this, so balances and the attached notes can end up wrong after a routine correction. Items J106 and J107 cover this behaviour.

The existing test, TransferIsEditedAndListsTheCostsPaidFromIt, sets up a 300 transfer from Bank to Cash with "out" and "in" comments and reference "R1". It then opens the edit dialog and changes only CalcEditMoney to 250. It checks that Bank ends at 750 and Cash at 250, and that the cost list shows "paint". That covers an amount edit, but it never changes cmbTargetAccount. It also never checks what happens to the Cost comment, the Dues comments or the ExpensePaymentHistory reference after saving. So a save path that rebuilds those rows from blank fields, or that keeps the old target account, would pass. Whether the current edit code does either still needs a look, but the test cannot tell.

I want the test to do what a user actually does. I'll add a third account, Safe, and set cmbTargetAccount to it inside the dialog alongside the new amount. Bank should still end at 750. Cash should fall to 0 and Safe should hold 250, which shows the money left the old target rather than being duplicated. I'll also read the row back through AccountTransfer's CostID and DuesID joins and expect "out|in|R1". That pins down that the values the dialog loaded are carried through the save unchanged.

If either assertion fails, the edit handler probably needs to reverse the old target's side fully before posting to the new one. It also needs to pass the loaded comment and reference values through instead of defaults. I'll add a summary comment naming J106 and J107 so the link to those requirements is clear.